The rail manifest screen, where a rake is put onto a train, has no automated coverage. Nothing checks that manifesting a rake assigns it to the train, records a manifest, and puts its dockets in transit. Nothing checks that a rake already on a train or with nothing loaded is refused. Nothing checks that, at the depot, the rake summary leads to the wagons still to load. I want end-to-end tests for these flows, including what the store holds afterwards. Regressions here would send wrong rail paperwork or leave rakes stuck.

The tests in this file drive the app through a simulated device. A helper like `Rail(2, 2)` opens a rail session on some screen. The test then picks spinner values, taps list rows and buttons, and presses dialog buttons. It checks `run.Screen`, `run.Show()`, `run.Rows(...)` and `run.Device.Toasts`, and reads the backing `run.Store`. The docketing flow is already covered this way. The manifest flow is not, although it does the most consequential write in the rail module: it binds a rake to a train and produces a manifest for the receiving party. I'll follow the same style rather than testing the activity's internals, so the tests exercise the real dialog sequence and screen transitions.

For the happy path I open `Rail(2, 2)` and confirm I land on `Rail_ManifestActivity`. I pick rake KAW-701 and pin the summary rows: two wagons, one packed packet, one unscaled, one empty. I also pin the manifest message naming the marshaller, the destination MTM and the recipient TFP. After choosing train T1102 and tapping `btnManifest`, I press positive through two confirmations and then the dialog titled Manifest. Then I expect the single toast "Successfully marshalled" and a return to `Rail_RailMenuActivity`. The store assertions matter most. The rake gets TrainID 602 and Manifested true. There is exactly one manifest for rake 701, addressed to the EDI mailbox and not yet at destination. The rake's docket moves to status 7, destination 1, in transit. Reopening the manifest screen from the menu should show the rake spinner on "Select" with only two entries, which tells me the manifested rake drops out of the choices.

The refusal cases are where bugs are likely to hide. The first is a race: another device puts the rake on a train between selection and confirmation. I simulate that by setting TrainID to 602 inside a lock on the store, after picking the rake and train but before tapping manifest. The app should then answer "Reached, already marshalled" instead of manifesting twice. The second is a rake with nothing packed, KAW-603: one wagon, no packed or unscaled packets. After one confirmation it must say "Rack empty" and stay on the manifest screen. Its TrainID must stay null and no manifest may exist. I reset the train spinner to "Select" and back, probably so the selection handler fires again after the rake changes.

The toast assertion in the second case expects only "Rack empty" even though an earlier toast appeared in the same run. So the toast list is probably cleared between interactions or on reading. I should confirm that before relying on it.

The depot case uses `Rail(1, 2)` with rake ROT-601: three wagons, one packed, one unscaled, two empty. Tapping the third summary row should open `Rail_DepotWagonActivity`. Its first three wagons are UK1101, UK1102 and UK1104. Tapping a nested recyclerview item in the first wagon row should reach `Rail_AddDepotDocketActivity` with the wagon label "UK1101 - 2". That pins the drill-down from the summary to loading a specific wagon.

Nothing outside this test file should need to change. I'm relying on the seeded fixture already holding these rakes, trains, wagons and dockets with the counts I assert. If any count differs, I'll adjust the expectations to the seed data, not the seed data to the tests.